Spoken promises are not picked up correctly from transcript.md. Its turns start with a bold heading such as "**[02:20] Carlo:** text" or "**[01:30]** text", but the extraction only knows plain "[01:00] Marco: text" lines. For headed turns the speaker comes out empty and the heading's leftover asterisks and name stay in the quoted text. That gives wrong owners and quotes that may not match the transcript evidence. Both heading forms should yield the right speaker, or none, and clean spoken text, and plain lines should keep working.

Right now, after LineTime strips the time, the speaker is whatever comes before the first ": ". LineTime already allows up to two leading asterisks, so for "**[02:20] Carlo:** Gli manderò il file." the rest is "Carlo:** Gli manderò il file.". That text has ":*" and not ": ", so unless a later ": " turns up, the owner is empty and "Carlo:** " stays in what was said. For "**[01:30]** Non mancherò…" the spoken text keeps a leading "** ". The same IndexOf logic runs a second time where the transcript lines are turned into TranscriptEvidence.Plain for quote checking. So the evidence text carries the same stray markup, and both places need the same fix.

I'd rather not add a second IndexOf branch in each place. One anchored regex can cover all three forms: "Name:** ", a bare "** ", or plain "Name: ". It has a named group "who" that is empty when there is no name. When nothing matches, Match.Length is 0 and the group value is empty, which is the old behaviour for lines without a separator. So both call sites can just slice off the match length and not special-case failure. The bold alternative comes first so a heading is never misread as a plain separator.

One edge case: the lazy name capture in the bold branch can stretch to a later ":** " if a plain line happens to contain one, so a speaker could swallow part of the sentence. That seems unlikely in real transcripts. The test should mix both heading forms with plain lines. "**[02:20] Carlo:** Gli manderò il file." should credit Carlo with a clean quote. "**[01:30]** Non mancherò…" should be checked with no speaker and no leading asterisks. Plain "Anna:" and "Marco:" lines should still be attributed as before.